When a full update converts a page that still uses the old WebReportViewer control, the page's head tag is not marked runat="server". The viewer requires that attribute, so the page breaks after the control is renamed to WebViewer. Full update should add runat="server" to the head in this case too, the same way it does for pages that already use WebViewer.

Right now the content processor looks for the first plain "<head>" with a case-insensitive search. If that index is greater than zero, it matches the content against <[^>]*:WebViewer\s. Only a match leads to the runat rewrite. A page that still has a prefixed WebReportViewer tag never matches, because the regex runs before step 4 renames that tag to WebViewer. In full update mode such pages end up with a WebViewer and a head that is not server-side. I don't want to reorder the steps or rerun the check after the rename, since both would mean restructuring the method. Instead I make the pattern depend on ProcessingMode. In FullUpdate it accepts an optional "Report" segment. In every other mode it stays exactly as it is, because those modes probably don't rename the tag. Index 0 is still skipped, and only the first plain "<head>" is touched.

The sibling converter has the same inline check and needs the same conditional regex, so the two stay consistent. The comments in both places should mention the WebReportViewer case. Tests should cover these cases: a full-update page that has only a prefixed WebReportViewer tag gets runat; the same page in another mode stays unchanged; a head at position 0 is still left alone.